Code written against the older data path preference (DataApiPreference) no longer fits the calls that now take PreferApi, such as GetSystemTime or UpdateStatus. Those callers should keep working, with each old preference meaning the matching new choice, so existing code does not break.

DataApiPreference still has Default, Realtime, OikDataApi and OikDataServer, and probably a FirstAvailable member as well. The interface methods now take PreferApi (Auto, Yes, No), and nothing converts between the two types. I want one mapping in this file, written as an extension on the enum. The interface can then add default overloads that convert and forward to the PreferApi versions. I prefer this to removing the old enum, which breaks callers, and to repeating the mapping in every implementation. Realtime and OikDataApi both mean the API, so they map to Yes. OikDataServer is not the API, so it maps to No.

The discard arm sends Default, FirstAvailable and any undefined cast value to Auto. That is the least surprising fallback. A test should check each named member against its expected PreferApi result. It should also check that an out-of-range integer gives Auto, and that one of the new overloads forwards the converted value.